Stalemate detection is unreliable. When the side to move is not in check, the engine can declare stalemate even though a pinned piece could still move along the line between its pinner and its own king. It can also miss a real stalemate, because squares holding the side's own pieces seem to be counted as available moves. Separately, the position's en passant capture state depends on which pawn happens to be scanned last, not on whether any pawn can capture. Stalemate and en passant results should follow the rules exactly, since wrong verdicts end games incorrectly.

In the not-in-check branch, the code sets Attacked.IsKingStaleMated when `attacked == 0 && enenemyPawnMoves == 0`. The attack pass that fills these values skips pinned pieces entirely. A pinned rook or bishop that can slide along its pin line, or a pinned pawn that can push toward or away from the pinner, is therefore ignored, and a false stalemate results. The same check also treats any nonzero `attacked` as proof of a move. Those bits probably include squares where the defender merely protects its own pieces, which are not moves. Legal moves for pinned pieces need a rules-based check, and masking with `~Attacked.Board` removes the own-piece squares.

For the pinned pieces, I plan to go through each set bit of Attacked.Pinned. I temporarily set Pinned to `~bit`, so Attacks only looks at that one piece, and I call Attacks with Suppress.KINGS and Suppress.PAWNILLEGALATTACKS. I then intersect both the attacks and the pawn moves with the line from DirectAttack between PinningPiece and the king. That line has to include the pinner's own square, so capturing the pinner counts, and I should check this. Reusing Attacks avoids writing a separate move generator for pinned pieces. The original Pinned value has to be restored afterwards, because later code probably depends on it.

Inside Attacks, PawnEnpassant writes Attacker.CaptureEnpassant for every pawn. A later pawn that cannot capture therefore wipes out an earlier pawn's result. I'll accumulate the value in a local and write it back after each pawn, so the result is the OR over every pawn scanned. Tests should cover four cases: a position where the only legal move is a pinned piece sliding along its pin, which is not stalemate; a true stalemate where the defender protects its own pieces; a pinned pawn that can push along a file pin; and two pawns beside an en passant target where only the first-scanned one can capture.